The uploader manager code carries some noise that makes it harder to read than it should be. The configuration validation spells out generic type arguments on the folder-collecting queries that the compiler can work out by itself. Site uploader preparation copies the service stopping token into a second local under another name and then uses that copy everywhere. This is a tidy-up alongside similar small cleanups elsewhere in the service. The code should read plainly while behaving exactly as before: the same folder validation and the same cancellation relationships for each site uploader.

Configuration validation builds three arrays, sourceFolders, rejectedFolders and backupFolders. Each flattens every site's UploadFolders into trimmed, lower-cased paths, using SelectMany with explicit type arguments Site and string. The inner Select already yields a sequence of strings, so the explicit arguments add nothing. Dropping them leaves the same element type, and each result still goes into a string[]. One thing I still need to check is whether nullable reference types are enabled here. The ?. calls would make the inferred element type a nullable string, and that could surface a warning the explicit arguments had been hiding. It would not change behaviour. The empty-folder check using string.IsNullOrEmpty and the Where filters on rejected and backup folders stay untouched.

In PrepareSiteUploader, monitoringSiteUploaderCancellationToken is just a copy of serviceStoppingCancellationToken. A CancellationToken is a struct that wraps its source, so the copy and the parameter always observe the same cancellation. The alias suggests some separate monitoring token that does not exist, and the comment about the linked source already explains the real relationship. I'll pass serviceStoppingCancellationToken straight to CreateLinkedTokenSource, to UploadSiteDocumentsAsync as the monitoring token, and into SiteUploaderInfo.MonitoringCancellationToken. I considered keeping a local under a clearer name, but the parameter name already says what it is, and a second name for the same value only invites someone to think they can diverge.

Nothing else in this file needs to change to match. UploadSiteDocumentsAsync keeps its signature, which separates the monitoring token from the upload token. The linked source is still created per run and stored in UploadCancellationTokenSource. I'm also touching the doc comment on that property elsewhere so it describes when the source is disposed. Whoever reads that comment should be able to rely on the code that takes an ended run off the list doing that disposal, and I'll confirm that code is in place. The other cleanups in the same pass are renamed lambda parameters, an inlined container alias and a shortened factory reference. They are independent of this file.

Since the behaviour should be identical, tests should pin down what already holds. Validation must still fail when any site has a blank source folder. Blank rejected or backup folders must still be filtered out rather than rejected. For a prepared uploader, MonitoringCancellationToken must equal the service stopping token. Cancelling the service token must cancel the upload token. Cancelling the uploader's own source must leave the service token uncancelled.